The Coppa script and its sibling CoppaLoca do not compile: their Unity message handlers and helper methods are marked as overriding methods that MonoBehaviour does not declare. Until that is fixed the project cannot be built or run, including headless test runs of the game.

Today Coppa declares Awake, Start, LocaleName, readFacebookConfig and Main with override, and CoppaLoca does the same for Start, Update and Main. The compiler rejects an override when the base class has no matching virtual member. I would expect MonoBehaviour to expose no readFacebookConfig or LocaleName, so at least those fail. The methods are meant to be found by name as engine messages or callbacks. Nothing needs to bind them through a base-class slot.

I could drop the modifier entirely, but changing override to virtual keeps each signature public and overridable. That way any subclass that extends these scripts still works. The bodies stay as they are. For example, Start still writes CoppaAsked and Under13 back with their saved values, defaulting to 0.

I still need to check two things. First, whether other scripts in the project carry the same bogus override. Second, whether the engine's message dispatch calls these methods by name. A test should start the player from a fresh prefs file and confirm that CoppaAsked and Under13 end up stored as 0. A second run should seed CoppaAsked as 1 and check that it is kept.